The Android UI tests have no coverage of the Diagnostics screen. No test checks that uploading logs from there sends real, non-empty logs to the server. No test checks that the test notification it requests reaches the device and is acknowledged.

The sign-up flow in the app now has a step about insurance after the zip code. The sign-up helper in these tests doesn't handle that step, so it stalls before the payday step.

I'd like an end-to-end test for Diagnostics, covering both log upload and the test notification round trip, and I'd like sign-up working again.

The test class already has a sign-up helper. It types a zip code, taps the last visible child of the zip-code row, and then waits for `AddPaydayController`. Other test files have the same pattern, with a different zip code. The app now shows an insurance question after the zip code, so that wait never succeeds. The fix that matches how the session object is used elsewhere is to answer it through `app.NoInsurance()` straight after the zip tap. That call needs to exist on `AppSession`, and every other sign-up helper that passes the zip step needs the same call. I still need to check all of them, not only the ones I have in mind.

For Diagnostics, I'd rather go there through the deep link `dorladex://open/settings/diagnostics` than navigate through Settings. This keeps the test about the feature itself. Before the upload I hook `app.Server.Log` and keep the line that starts with "logs from ". After "Upload logs" shows its title, I assert that this line ends in a count of one or more characters. That proves something non-empty was actually uploaded, not just that a dialog appeared.

The test notification is harder, because no real push service runs in the test environment. The server only queues the notification. I wait until `app.Client.Notifications` contains one of type `DevelopmentTest`. Then I build the FCM `MESSAGING_EVENT` intent by hand, with id, type, title, uri and the session's user id, and start it as a service. That is the same path a real push would take.

The outcome to pin down has two sides. On the device, the "test notification working" title appears. On the server, the notification with that id has a non-empty `ReceivedDeviceIds`, which shows the device acknowledged it. As with the other tests, I finish by asserting that `app.Phone.Crashes` is empty. If several development-test notifications can ever exist, `Single` would throw, but a fresh session should only have one.